The consolidated version of the POS summary report does not run. When the report is asked for all branches combined, the query errors out instead of returning figures, while the per-branch version works. Consolidated output should give the same columns and net-of-discount totals per date as the per-branch report, labelled as CONSOLIDATION, so head-office users can see combined daily sales and tax.

In the consolidated branch of this report, the inner query groups vPOSSummary2 by POSDate. It exposes only POSDate, BKP, BTKP, TaxAmount, ExtraCharge and TotalStruct, and BKP and BTKP are already net of DiscBKP and DiscBTKP. The outer SELECT, however, also asks for DiscBKP and DiscBTKP, which the derived table `a` never produces. SQL Server therefore rejects the query with an invalid column name, whatever the filter. The per-branch query beside it returns BranchId, BranchName, POSDate, BKP, BTKP, TaxAmount, ExtraCharge and TotalStruct, with no discount columns.

One option is to add SUM(a.DiscBKP) and SUM(a.DiscBTKP) to the subquery. That would give the consolidated result two columns the per-branch result lacks, and the discounts would be counted once inside BKP and BTKP and then shown again on their own. The better fix is to drop the two columns from the outer list so both paths return the same shape. The report layout probably binds the same fields either way, but that still needs a look. Sibling queries have similar SQL faults, such as ungrouped ClosingPeriod and a wrong alias, so they are fixed alongside this one. A test should run the consolidated query with an empty filter and with a branch or date filter. It should check that the query succeeds, that its columns match the per-branch query, and that BKP for a date equals the sum of BKP minus DiscBKP across branches.